Other test classes, such as the cases tests, need a client with a machine and a free checklist, and they need a reception registered through the workshop service screen. Today the two helpers in TallerTests that do this are private, so those tests cannot call them. They would have to duplicate the setup. The helpers should be usable from other test classes in the same project.

In TallerTests, MaquinaConCheckList builds a client of its own with a unique key. It inserts the client into Clientes, adds a machine and a free checklist, and returns the data as an Object array. RecibeMaquina takes a FrmServicioTaller and that array. It looks up technician T001, clicks CmdNuevo, fills in the client and registers the reception, then returns the movement. Both are Private Shared, so only TallerTests can use them. Other tests, probably the cases tests that follow a workshop reception into a case with an assigned user, need the same setup. Copying the inserts and the form steps would let the two drift apart.

I prefer widening them to Friend over Public, because Friend keeps them inside the test project while still letting the other classes call them. I am not moving them into a shared module, because that would mean more churn for the same result. The bodies and signatures stay the same. Each call still creates a fresh client from Unico, so callers do not collide with each other. A caller should check that the returned movement ties to the expected case.